When a visible update action on an app row has to be undone, the row should go back to exactly what it had before. That means its catalog match, its update verdict, kind and superseded flag, and its checked state. Its status text should then match those restored values. Today the rollback goes through a staging copy, and it is not clear that this brings back all of these or refreshes the displayed status.

Right now CreateVisibleUpdateRollback builds a full staging copy with CreateSilentStagingCopy. The returned action hands that copy to ApplyVisibleStagingOutcome. This ties undo to the staging machinery. Whatever that path copies and applies is what the rollback restores, and it may not line up with the state the user sees on the row.

I'd rather capture the few fields that define the visible update state directly: SoftwareInstaller, UpdateVerdict, UpdateKind, UpdateSuperseded and IsChecked. The action writes the first four back, calls SetAppUpdateStatus so the status is computed again from them, and only then restores IsChecked. Restoring the check last means any change handlers that rerun during status recomputation cannot overwrite the user's selection. This also lets the method become static, because it no longer touches instance helpers.

I still need to check whether other callers use CreateSilentStagingCopy and ApplyVisibleStagingOutcome. A test should change a row's installer, verdict and check, run the rollback, and assert that every field and the status text match the original values.